The player info dialog does not attach challenge handling. Its registration binds only the player info mediator and the realm selection mediator, so any challenge-related view inside the dialog stays unmediated and does nothing. The player info dialog should also support challenging the shown player, with the challenge UI wired up like the rest of the dialog.

Inside InitializeDialogsCommand, each dialog is registered through RegisterPlayerDialog with a key, a prefab-like name, a layer such as PLAYER_MAIN_DIALOG or PLAYER_POPUP_DIALOG, and a variable list of mediator types. For "playerInfo" that list holds only PlayerInfoDialogMediator and RealmSelectionMediator. Since the player info dialog now needs to support challenges, the ChallengeMediator has to be bound to it as well. Otherwise any challenge view on the dialog has nothing to drive it.

The registration already accepts several mediator types, as the "quests" and "playerInfo" entries show. So the smallest fitting change is to append typeof(ChallengeMediator) to the "playerInfo" call rather than register a separate dialog or fold challenge logic into PlayerInfoDialogMediator. I still need to check how the mediator types are bound, and whether ChallengeMediator expects a view component on the PlayerInfoDialog asset; if that view is missing, it probably fails quietly or throws. A test should confirm that opening "playerInfo" instantiates all three mediators, and that the other dialog registrations keep their mediator lists.